In the herding mission, the wolves and sheep only react when the helicopter comes close enough to scare them on to their next check. At any greater distance they sit passively at their checks, which makes them feel inert. Animals should also attack the helicopter when it approaches within a wider range than the scare range, so the mission poses some threat and is more interesting to play.

Today the update loop in BirdExt walks allAnimals, skips null or already-out ones, and calls GoNextCheck on any WolfOne whose fast distance to myHeli is under distScare (25 by default). Nothing else happens, whatever the distance. I want a second, outer band: a new public distAttack, defaulting to 40, exposed like distScare so it can be tuned per mission. I compute the distance once into a local and branch on it. Under distScare the animal is still scared onward. Otherwise, if it is under distAttack, it calls Attack on the animal. Putting the scare check first keeps the close-range behaviour exactly as now, and it means an animal is never told to attack and flee in the same frame.

If someone sets distAttack at or below distScare, the attack branch simply never fires. That is acceptable, but I'll keep the defaults ordered correctly. WolfOne needs an Attack method; I probably have to add it there, and it still needs a look to decide whether it handles repeated per-frame calls gracefully. I also update the header comment to describe the attack band. A test should pin down the three zones: under 25 only GoNextCheck is called, from 25 up to 40 only Attack is called, and at 40 or more neither is called.